The Sw2 report tests are falling behind the app. They look for the TopPage entry to the report search by its old text key, "Sw2_Title", although the button now probably carries the "Report_ScreenTitle" text, so every test that starts there cannot reach the search. Two behaviours also have no coverage. The first is the "survey entered" filter in the advanced search, together with how a machine's menu then offers a survey that already has a final answer. The second is that the work list shows each report's apply date with its year. Both should be pinned down so regressions show up.

The search test logs in as sw2user and waits for TopPage. It then clicks the button whose text comes from the "Sw2_Title" key. If the button is now labelled with "Report_ScreenTitle", that lookup no longer finds it. The other test files that open the Sw2 report search use the same lookup and need the same change. I switch the key rather than find the button by name. The helpers here already find buttons by their shown text, and that text is part of what a user sees.

For the survey filter, I reuse SearchMachines to get the list view. In the advanced box, "AdvSearchBox", I tap the checkbox whose text is "Sw2_Survey_Inputed" and search again through Reloaded, so the test waits for the reload rather than reading stale rows. The result should be exactly EX200-10001 and EX350-20001. Next I open EX200-10001's menu through the row button at column 5 and wait for Sw2ReportInputMenuPage. I also wait until lvData has an ItemsSource, because the menu loads asynchronously. Only one menu item should carry a surveyId. Since its answer is final, that item should read "Sw2_Survey_Restarting" and point at surveyResultId 6, so the survey is reopened rather than started fresh. These ids and machine numbers depend on the fixture store. I still need to check that its data really gives EX200-10001 a final result with id 6 and that no other machine qualifies.

For the work list, the sort test already checks the document order. I add a check on the first row, D000003, whose apply date is 2024-06-02. Among the row's label texts it should show "2024/06/02 00:00", with the year. I use Contains rather than a fixed index, because I am not sure which label in the cell holds the date. Checking the rendered text rather than the model is the point: the model carries the year regardless, and only the display can drop it.